The test suite can only start from a fresh save. Tests for the quests need a save that is already repaired, or one loaded from specific state files. They also need to flip a mod preference such as the questline toggle mid-run. The save tests keep their own private helper that writes old files and then loads them by hand. Bring this setup into the shared game helpers so every test class can reach the same starting states.

Right now the shared Game helper only gives a fresh save, plus the path of the state file. SaveTests has a private OldSave that makes a save folder, writes name.json files into the RepairSave folder and returns. Each test then calls Host.LoadMain itself, and that helper runs no frames. The coming quest tests need the same kind of setup, a written and loaded save, so I'm moving it into Game as Load. Load writes the files, loads the main scene and runs two frames, the same as Fresh does. It takes the folder from Path.GetDirectoryName(StateFile(save)) so the layout is defined in one place. The SaveTests callers then drop their own LoadMain call. On top of Load I'm adding Repaired(upgrades), which writes a format-2 rv_state with Repaired true and Stage 2.

Preferences need a way to be changed by a test. The preference entries are private statics on Config.RVRepairVanPreferences, so I'm reaching them through reflection by field name. This probably beats exposing setters just for tests. A wrong field name fails with a null dereference, not a clear error. Tests that change a preference must set it back in a finally block, because the Core lives for the whole process.